The reverse-proxy service source file imports namespaces it never uses: Microsoft.IdentityModel.Tokens, Zallavio.Conveyor.Http and Zallavio.Conveyor.ClientRouter.INTERFACE. The imports clutter the file and suggest dependencies that don't exist. The file should import only what it uses, with behaviour unchanged.

The file sits in Zallavio.Conveyor.Client.Core.ReverseProxyService. Its using block still brings in Microsoft.IdentityModel.Tokens, Zallavio.Conveyor.Http and Zallavio.Conveyor.ClientRouter.INTERFACE. As far as I can tell, nothing in the file needs them. They make the file look tied to token handling and the client router, which gets in the way when tracing real dependencies. I am doing the same tidy-up of dead imports in other files. I am dropping only these three and keeping the Titanium, compression, IPC, analytics and other Conveyor imports the file relies on.

Removing a using is not always behaviour-neutral. If a call resolves to an extension method from one of these namespaces, such as a collection helper from Microsoft.IdentityModel.Tokens, it would stop compiling or, worse, bind to a different overload. Likewise, a simple type name might bind differently once a namespace is gone. So the check is a clean build with no new errors or warnings. The existing proxy behaviour should stay exactly as it is, with no runtime change expected.